The text screen that tests read after each command leaves out too much of the game table. Sprites drawn straight on the table, such as the card stack, the card bin cover and the dealer shoe, do not appear at all. Progress bars and their positions are missing. A picture whose texture name merely ends with the object's name is dropped entirely. Table tests need to see what sits on the felt, what each slider reads and every enabled picture, so the dump should report all of these, each object in exactly one place.

Right now the dump walks every visible object and sorts it into screens, buttons, texts, pictures, stacks, chips and cards. A GUITexture counts as a picture only if it is enabled, has a texture, and that texture's name does not end with the object's name. The point was probably to avoid repeating a name twice, but the side effect is that such pictures vanish. Stacks come from the "StackChips" tag, chips from a Chips component and cards from a Card whose type is not None. These checks run independently, so one object can land in several lists. Anything that is just a rendered sprite with no such component is never listed, which is why the table's furniture cannot be asserted on.

For pictures, I want every enabled GUITexture listed. The texture's short name goes in brackets only when it differs from the object's name, so the repetition the old filter avoided is handled in the wording rather than by dropping the entry. Sliders are a GUIProgressBar read through hSbarValue and printed to two decimals with the invariant culture, matching how button positions are formatted.

For the table, the catch-all is "an enabled renderer or a SpriteData component". Chips and cards also have renderers, so the catch-all has to come last in one exclusive chain: tag first, then Chips, then a typed Card, then table. Ordering stacks ahead of chips also stops a stack object from being reported twice if it carries a Chips component. An object with SpriteData but no renderer is listed by name alone. The tests expect "Dealer Shoe" without brackets, which is probably that case. A Card whose type is None now falls through to the table, which seems right for a face-down or unused card object, though I should check what those look like.

The two new lines go between pictures and stacks: sliders, then table. The existing Line helper already skips empty lists, so menu screens without these objects keep their current output apart from pictures that were previously filtered. Menu assertions like "ClaimMessage [claim_for_coins]" and "UserInfo [lbl_1000_chips]" depend on the bracket form, so I need to make sure existing expectations still hold.

The tests should pin down a few things. After clicking Play, the exact table line reads "CardStack [card_cover_1] | CardBinCover [card_cover_1] | Dealer Shoe". The stacks line lists the five chip stacks, with no stack also appearing under chips or table. Chips show their placed area and stop showing once they are taken back. Dealt cards appear under cards, not table.